Several test files build a fresh player in their own slightly different ways, and the Gacha test's BootPlayer gets to WrestlerMaking through a scene start that is expected to fail. All of these should make the player the same way, so the tests start from one known state and the steps live in one place.

Right now BootPlayer boots the harness with a server and calls Start.Host.StartScene("Gacha", 3000). It asserts that this returns false and that the engine is left in WrestlerMaking. It then sets Tutorial, TutorialBattle and InitStep = 2 on the UserData, saves, runs the optional callback, and boots again on the same folder. Other tests instead load PreTitle and step until WrestlerMaking. So the same "new player" is reached by two routes, and this one relies on a start being refused as a side effect. I'm moving the PreTitle version into a shared Harness.NewPlayer and having every test call it.

The callback order has to stay as it is. It runs after the save, with the registered user present, and before the second boot. It also has to stay optional, since BootPlayer accepts null. NewPlayer returns the data folder, so BootPlayer can still hand back dir. The shared step loop stops after at most 3000 steps and then asserts WrestlerMaking, so a stalled first run still fails there.

The test should pin down that after NewPlayer, StartScene("Gacha", 3000) succeeds. The other files need the same switch: ToScene, StartPlayer and BootToTitle. The LogIn test also moves to Harness.LogIn, which makes its own Call helper unused.